The XR manager doesn't build against the current controller and avatar code. It still uses the old controller enum and an old method name on the controller loader. The cockpit controller also has no proper way to hide the pointer rays while the menu is open in first-person modes. XR input should compile and behave consistently: rays go away while the menu is open and the active hand comes back when it closes.

At the moment XRManager declares controllerType as a ControllerType, and on disconnect it calls ClearLoadedModel on the left or right ControllerLoader. ControllerLoader.Load now takes a HeadsetModel and offers Clear, so both spots in XRManager have to follow. Otherwise the assigned type no longer matches what Load expects and the clear call points at nothing. It is the same enum that UserDataPara and the avatar packet use, so one type now flows from the headset through to the network. The switch to Clear has no effect on which models get spawned. Only ViveIndex and Vive instantiate a model, and Load ignores repeat calls until Clear runs.

DualCockpitController wants a single call driven by JsonUI.Menu.menuEnabled when the mode isn't "1". I'm adding HideHand(bool) on top of the existing helpers rather than exposing locomotion logic: true calls DisableBothHands and false calls AutoChangeActiveHand. I'm not restoring a remembered hand, because AutoChangeActiveHand already picks the right one. A test should check that opening the menu disables both ray interactors and line visuals, and that closing it re-enables exactly one hand.